The animation loop misbehaves. The start-of-cycle actions (the particle system and light toggles) fire on every frame of a counter step instead of once, and the end-of-cycle branch never runs at all. Each phase of the loop should trigger exactly once per step, so the effects cycle properly.

Update adds 10 * Time.deltaTime to Counter and computes nextLoop as (int)Counter % SecondsInterval. Two things are wrong. First, the integer part of Counter stays the same across many frames, so while nextLoop is 0 the start branch runs every frame. That repeatedly toggles ParticleSystemOff and starts LightOnOff coroutines. Second, a modulo by SecondsInterval can never equal SecondsInterval, so the else-if branch is dead code. I'll keep the last integer step I handled and return early when (int)Counter hasn't changed, then compute nextLoop from that step. The end branch should compare against SecondsInterval - 1, the largest value the modulo can produce. I'm tracking the step rather than resetting Counter because it keeps the existing accumulation intact.

Edge cases: lastStep starts at -1, so step 0 is handled on the first frame. If a frame hitch skips a whole step, that step's action is missed. A test should check that each branch fires once per cycle and that the end branch can now be reached. Any other code that depends on the old per-frame firing probably needs a look.